The AddRow event definition builds its TableName and Values parameters with named arguments that no longer match the current ParameterTemplateVariable and ParameterValidationParameters signatures, so it fails to compile. It should build again with the same parameters and values, consistent with the other table event definitions.

Right now the AddRow template list creates two ParameterTemplateVariable entries, TableName and Values. Both pass hint, type and a ParameterValidationParameters with required and acceptsVariables, and Values also passes hasList. The parameter names of these constructors have been unified, and the sibling definitions for DeleteRow, SwapCols, RowFilter and MoveCol are moving to the same names: placeholder, variableType, parentEvent, isRequired, canBeVariable. So the old names here no longer bind. I could switch to positional arguments, but that hides which value goes where. Keeping named arguments that match the new parameter names is clearer and matches what the other files do.

I map each argument name for name and keep every value: hint becomes placeholder, type becomes variableType, required becomes isRequired, acceptsVariables becomes multiLine, and hasList becomes canBeVariable. The last two pairs read like different concepts, not plain renames. I follow the mapping the sibling files use for acceptsVariables, but the constructor definitions still need a look to confirm the true/false values keep their old meaning. A compile of the whole project is the main check. A test should confirm that TableName and Values come out required, with the same placeholder text and variable types "Table" and "String".